The two methods that build file-dialog filter strings, one for image files and one for common files, collect their "*.ext;" patterns in a local StringBuilder named `fileos`. The name is unclear and says nothing about the contents, which makes both methods harder to read. Give it a descriptive name. The filter strings the methods return must stay exactly the same.

Each method returns its cached value if one is already set. Otherwise it loops over the extensions, `imageExtensions` in one case and the keys of `mimeTypeLookup` in the other, and appends "*.{0};" for each one to a StringBuilder called `fileos`. It then writes a label from GlobalStrings, a "|" and that builder into a second builder, caches the result and returns it. Only the local variable's name is the problem. I'll call it `patterns`, since it holds the wildcard patterns that make up the filter half of the string.

I'll rename it in both methods the same way and touch nothing else, so the format string, separator, trailing semicolon and caching behave as before. A shared helper that builds the pattern list would also remove the duplication, but that is more than this cleanup calls for. The name is local, so nothing outside these methods needs to change. Any existing test, or a simple check, should show that the returned strings are character-for-character the same as before.